At startup the app cleans out old map folders on a background thread, using the path stored under the AVORS registry key. If that path is missing or invalid, or a folder or tile file is locked, the exception escapes the thread and kills the whole program. The clean-up is a convenience and should never end the program. A failure should stop the clean-up, get traced for diagnosis, and show a short failure message with the reason in the message panel. Success should still show the normal completion message.

Right now the thread reads LocalMapPath from HKLM\SOFTWARE\AVORS. It lists the subdirectories and deletes each one recursively, skipping any whose name contains GoogleMap, AMap, BaiduMap or Tianditu. It posts progress and a completion message to _messagePanel through Dispatcher.BeginInvoke. None of this is guarded. A null or empty LocalMapPath, a folder that no longer exists, missing permissions, or a file held open by the map control all throw from GetDirectories or Directory.Delete. An unhandled exception on a raw thread takes down the process.

I'll wrap the whole body of the thread lambda in one try/catch instead of guarding each call. Per-folder handling could skip a locked folder and carry on, but a single outer catch keeps the code simple. It also means one bad folder just stops the clean-up, and the next launch tries again. The completion message moves inside the try so it only appears on success. The catch writes the exception to Trace and posts "清理旧版地图失败 ..." with ex.Message through the Dispatcher, because the panel has to be updated on the UI thread. The registry read sits inside the try too, so a failure opening the key is caught as well. A missing key still just does nothing, as before.

This fits the hardening I'm adding elsewhere, such as guarded Proxy.Abort calls and a background flag on another thread. I'll leave this thread's IsBackground setting alone for now, though it probably deserves a look. To test it, point LocalMapPath at a missing directory and check that the app stays up and shows the failure text. Then hold a file open in an old folder and check the same. Finally, check that a clean run still deletes the folders without the four map names and shows the completion message.